When a table file gains a column that the loader code doesn't know yet, loading still works: the column is logged as new and skipped. Saving the table, though, writes every cell of that column back as an empty string. Opening a table in the editor and saving it therefore silently erases data that someone else added. Unknown columns should round-trip unchanged through load and save, here and in the other table loaders that work the same way.

Today, any header name not in `keyList` is mapped to "NODEFINE" in `anIndex`. The load switch does nothing for that case, and the save loop appends an empty string for it. Known columns are rebuilt from the parsed `StrucCTblPracticeCourtMonsterLv` fields, but nothing about an unknown column survives the load. Blanking on save is the only thing the code can do.

I'll keep, for each row that has a NODEFINE column, the split cell array from load, in a dictionary keyed by that row item. This sits beside `spaceList`, which already tracks per-row save details. When the save reaches a NODEFINE column, it looks the row up and writes the cell at the current column index. I could store only the unknown cells, keyed by column, but the save loop already walks columns by the same index the load used. Keeping the whole array is simpler and makes the lookup a plain index. This assumes the save's column index `j` lines up with positions in the loaded array; I still need to confirm that for this file. The dictionary has to be cleared at the start of each load, next to `spaceList.Clear()`, so rows from an earlier load don't leak in.

Edge cases: a row shorter than the header must not throw, so I guard with `j < cells.Length` and write nothing, which matches the old empty output. A row with no stored array also writes nothing. The same fix goes into the other generated loaders: berserk, chat, fight map, topstone and buddy camp book, each with its own loop index name. A test should load a table with an extra unknown column, save it, and check that those cells come back unchanged, including for a short row and after a reload.